The IP camera form sets the picture box's image directly from a thread-pool capture loop. That is a cross-thread update of a UI control. Each frame replaced this way is never released, so memory and GDI handles grow for as long as the preview runs. If a capture throws, the error vanishes silently. The preview should update safely, free old frames, and tell the user when capture fails while streaming.

Load starts the capture loop with Task.Run and returns without observing the task. Inside the loop, each result of Camera.Capturar is assigned straight to pictureBox1.Image from the background thread. That violates WinForms thread affinity and would throw under CheckForIllegalCrossThreadCalls. It also drops the previous Image without disposing it. Any exception from Capturar faults the task, and nobody ever sees it.

I'll capture the frame on the background thread. Then I'll marshal only the swap through pictureBox1.Invoke: read the old image, assign the new one, dispose the old one. Disposing on the UI thread after the swap keeps the control from painting a disposed bitmap. I'll use Invoke rather than BeginInvoke so the loop can't queue up frames faster than the UI can show them.

In Load, I'll await Streaming in a try/catch. Because Load awaits on the UI context, the dialog still opens immediately. If capture fails, Dialogo.MostraAlerta shows the message, but only while Stremando is still true, so failures during shutdown stay quiet. An Invoke during form teardown could also throw after Stremando is cleared, and that case is caught the same way.

A test should run the form with cross-thread checks enabled and wait for a second frame. It should then assert that the new image differs from the first and that the first is disposed, since touching its Width throws ArgumentException.